The sales window's new hosts for offers and subscriptions show whatever overview the container hands them, but nothing proves those overviews work end to end. The offers overview should list only the offers from Verkauf.tAuftrag, not the orders. Its "Auftrag erstellen" should open the order for the chosen offer. The subscriptions overview should list only subscriptions, including each one's payment method name. Its "Auftrag erstellen" should save a copy of the chosen subscription as an order, using the company's next order number and today's date. Without this check, a host could silently show orders or do nothing.

The tests in this fixture already wire a small module, Dienste, into the container. It registers the voucher cloud service, its output service and the message window service as singletons. Tests then point prireTec.DB.Verbindung at a FakeConnection, which answers by matching the start of each SQL statement. I want two more tests of that kind. They should resolve each overview's view model the way the hosts AngebotNeu and AbonnementNeu get it: ask the container for the overview interface and take its ViewModel.

The offers overview creates the order through the offer action service. That service opens the order's details dialog through IAuftragsdetailsDialogService. To see that call from a test, the container has to hand out a substitute for that service. So Dienste needs to register it as well. I'll add it as an optional constructor parameter. When the parameter is null, it falls back to the real AuftragsdetailsDialogService from CYLATRO.Wawi.Verkaufsverwaltung.Auftragsdetails. That way the existing tests that build Dienste with three arguments keep compiling and get a working dialog service. Making the parameter mandatory would force every current caller to change for no gain.

For the offers test, the fake answers "SELECT tAuftrag.kAuftrag" in two ways. When the statement also contains "tAuftrag.nType = 0", it returns offer AN-5 (kAuftrag 5). For any other such select, it returns an order AU-6. The AU-6 branch is deliberate. If the overview ever read tAuftrag without narrowing to the offer kind, AU-6 would show up and the assertion that the list equals exactly "AN-5" would fail. After choosing the single offer and running AuftragErstellenCommand, the substitute must have received CreateAuftragFromAngebot once, with VerkaufAuftragKey(5). I also need to set DbConnectionManager.Current and DatabaseConnectionFactory, because the repository and country service probably go through them.

The subscriptions test follows the same pattern with "tAuftrag.nType = 3". It returns AB-8 with cZahlungsart "Rechnung", so the assertion covers both the number and the payment method name that AbonnementRepository joins in from dbo.tZahlungsart. This overview builds its own AbonnementActionService with a logger and a WPF message box facade. So it does not need the Dienste module loaded again, and I leave that out here.

"Auftrag erstellen" on a subscription goes through several statements. It looks up the company of the source document, which is parameterized as @kAngebot and @nAngebot. The fake answers that lookup only for 8 and 3, so a wrong key or kind yields no company. It then draws the next number through "UPDATE tLaufendeNummern", which returns AU-1002. Finally it runs the copy, starting with "SET XACT_ABORT ON;", which returns kNeu 21. The test should pin the copy's parameters: @kAngebot 8, @nAuftrag 1 (the order kind), @cAuftragsNr "AU-1002" and @nHeute 1, meaning dated today. It should also check that exactly one copy is sent, which FakeConnection.Sent gives me.

Both overviews ignore the command when nothing is selected. I set Ausgewaehlt explicitly so the tests exercise the real path rather than that guard. The test needs using directives for the Auftragsdetails and Verwaltung contracts and for the Angebotsliste and Abonnementliste namespaces.